WaitFlag returns false when the flag file already exists at the moment it is called. Callers then treat a flag that is already set as a failed wait. It should return true whenever the file is present, whether it was there on entry or appears during polling.

WaitFlag ends with an unconditional `return false`. Its doc comment states this outright: only a file that shows up during polling yields true, and a file already present on entry yields false. That is backwards for a readiness check, because a flag written before we start waiting is the best case, not a failure. The method already keeps a local `ret`. I still need to confirm that `ret` is set to true on the already-present path and stays false on the timeout path that logs "failed to wait flag.". If so, returning `ret` at the end fixes the result without adding a second existence check or another exit point. I also need to rewrite the doc comment.

The timeout argument stays unread and the polling schedule is unchanged; this fix is only about the return value. I should probably look at callers to see whether any of them work around the old false-on-entry result. Tests should cover three cases: a file created before the call returns true, a file created partway through polling returns true, and a file that never appears returns false after polling ends.